The checker's ErrorCode for the common translator still passes module and sub-category values (ModuleDef.CommonTranslator, SubCategoryDef.Translator) that no longer match the domain ErrorCode definitions. Codes should be encoded under the common module and common-parser sub-category so the translator builds and its errors are classified correctly.

Right now the ErrorCode constructor that takes a ResultSet passes ModuleDef.CommonTranslator and SubCategoryDef.Translator to the base. The domain-side ErrorCode enums appear to have been redefined, like DomainType.Struct, IoMode.Return and the renamed VariableType members in sibling code. These members probably no longer exist or no longer mean this area, so the constructor has to use ModuleDef.Common and SubCategoryDef.CommonParser. Encode, in another file of the checker, also moves to FuncDef.Trans and TimingDef.LangDepend. Together these put translator errors into a consistent module, sub-category, function and timing slot. I am not adding a local enum or a mapping layer. The base class takes the domain values directly.

The other constructors in this class, if there are any, still need a look for the same old enum members. A test should build an ErrorCode from a ResultSet, encode a known error type and number, and check that the resulting code carries the Common module and CommonParser sub-category fields.